DRAROVEL_LayerAbstract has no class reference of its own. The class references of the concrete layer classes therefore cannot name it as their parent. The layer metaclass chain should run from each concrete layer through the abstract layer to the disposable base. This lets code that walks class references recognise a layer class as a layer.

DRAROVEL_LayerAbstract declares abstract Paint, Draw and DrawEditingPoints and holds state such as inDraw and paramsCache. It has no nested class-reference class. The layer subclasses' class references probably point straight at the disposable base, so the "is a layer" step is missing from the chain. I'll add a nested class-reference type that derives from DRAROVEL_BaseObjectDisposable.DisposableClassInfo. It follows the pattern the PointPath factory uses: set FInstanceTypeHandle to the abstract type, and set FClassParent to DisposableClassInfo.DisposableClassInstance. The static constructor creates the singleton Instance and then forces the owning type's class constructor through RuntimeHelpers.RunClassConstructor. The class is abstract, so CreateInstance returns null rather than trying to construct anything.

The concrete layer class references still need a look so that their FClassParent points at the new Instance. A test should check three things: the parent link resolves to the disposable class reference, the instance type handle is DRAROVEL_LayerAbstract, and CreateInstance yields null. It should also check that a concrete layer's chain passes through this reference.